The fight test setup no longer matches the game's start-up flow. After the story dialog is skipped, the test expects the inventory screen to open and dismisses it with no boosters chosen. A new profile is no longer asked for its boosters, so that expectation fails and the fight never starts. The HUD object in the test scene also probably lacks a HUD manager with its widgets, which the running game needs. The test should follow the current flow from the dialog straight into the running game, with a HUD that works like the real prefab.

Right now the fixture builds a managers object and a HUD object that has only a `GUIManager`. It waits for `MenuState.KotDialog`, calls `GameEventManager.StoryDialogScreenEnd()`, and asserts that the menu is now `InventoryConstitution`. It then sets `BoostersManager.currentInventory` to an empty dictionary, calls `OnInventoryEnd()`, and waits up to 300 frames for `GameRunning`. A new profile now skips the booster choice, so that assertion is wrong. I drop it along with the inventory steps, and the `System.Collections.Generic` import goes because nothing else uses `Dictionary`. The skip comment should now say why no inventory step follows.

Once the game is running, the HUD probably expects a `HUDManager` whose public fields point at widgets, and in the prefab each widget's fields point at further widgets. Building each one by hand in the test would be long and would break whenever a field is added. I'd rather have a small reflection helper. It walks the public instance fields, creates a child object named after each field, adds the field's component type, recurses into it, and assigns the result. Fields typed `GameObject` just get the bare child.

The helper needs limits. A depth cap, starting at 3, stops runaway recursion through widgets that refer to each other. It skips fields that are already set, except arrays, abstract types, and anything that is neither a `GameObject` nor a `Component`. For array fields I fill a fixed four-slot array with the same instance, which should be enough for code that indexes into them, though that is worth checking. Some widgets read from their own object or children when they wake up. `IncrementingLabel` needs a `UILabel` beside it, and `HUDParticlesSystem` needs a "Particle" child carrying a `UISprite` and a `HUDParticleElement`. Those must be added before the component itself, so they exist when it initialises. Other widgets may turn out to have similar needs.

The test should show that skipping the dialog alone leads to `GameRunning` within the frame limit, and that a frame then runs without the HUD failing.